When the payroll data entry screen is opened from the year-end adjustment procedure screen while the payroll calculation menu happens to be open, closing it does not return to the procedure screen. Closing should go back to whichever screen opened it.

Right now cmd閉じる_Click closes the form and reopens 年末調整の事務手順 only if 給与計算関連 is not visible. That checks the wrong thing. It asks whether another window is on screen, not where this form was launched from. So a user who has the payroll calculation menu open somewhere, then goes into the year-end procedure and opens 給与データ入力 from its panel, gets no procedure screen back on close. Visibility of another form can't tell the two entry points apart. I'd rather have the opener say so directly.

I'll add a Friend Boolean on 給与データ入力 that 給与計算関連's Button4_Click sets to True just before Show. The close handler then tests that flag. The procedure-screen path doesn't set it, so it stays False and closing returns to the procedure. One thing to check: the flag lives on the default instance. Once the form is closed and disposed, the next access probably builds a fresh instance with the flag reset, but I should confirm this. The test should open 給与計算関連, open 給与データ入力 from the procedure panel, close it, and assert that 年末調整の事務手順 is open.